The stat gauges in the card enchant popup get their bar widths from GetCardState, scaled against a 120-pixel bar. Because the helper does not return a whole-pixel width, every call site here casts its result to int by hand. That covers the five batter gauges, the pitcher stamina and control gauges, and one gauge per pitch. The helper should give a width that can be assigned directly. The conversion would then happen in one place, and every screen that draws these bars would size them the same way.

Right now CardEnchantPopup sets each m_pStateGage entry's width from m_Card_Utill.GetCardState(value, 120) with an explicit (int) cast. That covers power, contact, speed, field and throwing for batters, sta and cont for pitchers, and pitcher.ball[i].stat for each pitch slot where ballIdx is not zero. The cast is needed because the widget width is an integer and the helper evidently returns something wider. So the conversion rule lives at every caller, and other screens that draw stat bars probably repeat the same pattern. Nothing keeps them consistent if one caller decides to round instead of truncate.

I am changing GetCardState in the card utility so it returns an int pixel width itself, and then dropping the casts here. I prefer that to a small local wrapper inside this popup, which would only tidy one file and leave the other callers duplicating the conversion. Once the return type changes, every other caller of GetCardState needs a look. Casts there become redundant but harmless. Any caller that actually used the fractional value, for example to compute a ratio, would change meaning and has to be found and adjusted.

Whatever conversion moves into the helper should keep the current truncation unless I deliberately choose rounding. A silent change would shift bars by a pixel. A test should pin down the widths GetCardState returns for a stat of zero, a stat at the maximum (the full 120), and a mid value whose scaled result is fractional, to fix the rounding behaviour. It should also check that pitch slots with ballIdx of zero still leave their gauge untouched.